The player's score timer runs at a different rate depending on frame rate, because each physics step adds a whole rendered frame's time. Also, a hit that is still pending when the run is reset can land on the new run. Scoring should track real time regardless of frame rate or slow motion, and a reset run should start clean.

In `FixedUpdate`, `collideTimer` grows by `Time.unscaledDeltaTime`. Inside a fixed step that value is the last rendered frame's real duration, not the step's own. So the number of fixed steps per frame and the frame length get mixed, and the accumulated time drifts with frame rate. `Time.fixedUnscaledDeltaTime` gives the real length of each fixed step, which is what the timer needs. The old comment also promised that pause would not matter. With a time scale of zero, fixed steps probably do not run at all, so I'm narrowing the comment to slow motion only.

The reset path clears `isDead`, `isGrounded`, `collideTimer` and the animator's hit state. A coroutine that applies a delayed hit can still be waiting, though, and fire into the fresh run. I'm calling `StopAllCoroutines()` during reset, which is simpler than tracking one handle. I still need to check whether any other coroutine on this component should survive a reset. Tests should pin that a reset during a pending hit leaves the player alive. They should also pin that `collideTimer` grows at the same rate at different frame rates.